The bridge no longer builds against the updated MIT library. Memory types were renamed, Flash and EEPROM becoming FlashInternal and FlashExternal, and some namespaces were moved or removed. The service-data code needs to compile again and still map the SDF's second memory map correctly.

Today this file builds MemoryArea entries from the regions in sdf_manager.Maps[1] and tags each one MemoryType.EEPROM. In the updated MIT interfaces, MemoryType appears to offer FlashInternal and FlashExternal in place of Flash and EEPROM. The verification and area-retrieval code elsewhere now loops over FlashInternal and FlashExternal, so the second map has to be tagged FlashExternal to land in the same bucket those loops read. If it kept some other tag, those areas would probably not be verified or retrieved. The file also imports Sytavio.MIT.Components.TargetOperations, which I believe is no longer needed or no longer exists, so I drop that using.

The handling of Maps[1] otherwise stays as it is. When no regions exist, Firmware_MemoryMaps is still left untouched. A test should check that the regions of map index 1 come out as FlashExternal areas with unchanged start and stop addresses. I still need to look at how the first map is tagged to confirm it matches FlashInternal.